The high-score save and load methods track whether storage access worked in a local flag called `x`. The name says nothing, so anyone reading the exception handling or the final return has to work out what it means. The flag should have a name that states its purpose. Behaviour must stay exactly the same.

Both storage methods work on "GoonyScores.xml". Each sets a boolean `x` to true, clears it in the catch blocks for UnauthorizedAccessException, InvalidOperationException and IOException, and disposes the container. It then checks the flag. The save method returns false if the flag is clear and true otherwise. The load method assigns `__topScores` to `_topScores` and returns true only when the flag is still set. The flag really means "the storage operation succeeded", so I'm renaming it to `success` in both methods. This is a pure rename, and the control flow stays the same. I'm keeping it separate from any restructuring, such as collapsing the save method's `if (!success) return false; return true;` into `return success;`, so the change is easy to review.

This goes with similar renames elsewhere: `c` becomes `updatesLeft` in the sprite class, and the loop variable `feather` becomes `juice`. `x` is local to each method, so nothing outside them is affected. No new test is needed. Existing save/load tests should pass unchanged, and it's worth checking that a failure path still returns false.